Choosing "stake out" on a point in the point manager should return to the map with the map's own stakeout running for that point. The stakeout should behave just as it does when started from the map, not as a separate point-manager variant.

Today PointManagerViewModel's StakeoutPointCommand sets _solvarix.Stakeout.FromPointManager and calls StartWithIndex(SelectedPoint.NodeIndex, true) directly, then pops the page. That kicks off stakeout from inside the Forms view model, away from the activity that owns the map, so it does not go through the activity's StartStakeout path. I'd rather have the view model just say which node it wants, and let the activity do what it normally does. So the command sends a MessagingCenter "StakeoutPoint" message carrying the node index before PopPage, and in the FragID.PointManager case, just before ShowPointManagerPage, the activity subscribes and calls StartStakeout(nodeIndex, false).

Each time the manager opens I unsubscribe first, so reopening it doesn't stack handlers and fire stakeout twice. What the false argument to StartStakeout means still needs a look, as does whether anything still reads FromPointManager. A test should pin down that one selection starts exactly one stakeout for the right node, even after the manager has been opened several times, and that nothing happens when no point is selected.